ContactStore's event source accessor and its secondary interface references are incomplete. The extern accessor that builds the ContactChanged event source has a return type annotation but nothing that tells the runtime what the member is, so it has no implementation to bind to. The cached references to IContactStore2 and IContactStore3 are declared but have no way to be populated. ContactStore should raise ContactChanged and call its IContactStore2 and IContactStore3 members reliably, in the same way as ContactList, ContactListSyncManager, PhoneLine and WalletItemSystemStore, which need the same fixes.

Today `ReadEventSourceAt` is a `static extern` method that carries only `[return: UnsafeAccessorType(...)]`. That annotation names the generated `EventHandlerEventSource'2` type in WinRT.Interop, but without an `UnsafeAccessor` attribute the runtime does not treat the method as an accessor. There is no body behind the extern, so the first time the ContactChanged event source is needed it probably fails to bind. The method takes a `WindowsRuntimeObjectReference` and an index and returns `object`. That shape matches a constructor on the generated type, so `UnsafeAccessorKind.Constructor` is the right kind. `UnsafeAccessorType` is already used unqualified in this file, so the short attribute name should resolve the same way.

The fields `_contactStore2Reference` and `_contactStore3Reference` are declared, but nothing ever assigns them. The `_objRef` properties for the newer interfaces probably read these fields and fall back to an initializer when they are null. I am adding `InitializeContactStore2Reference` and `InitializeContactStore3Reference`. Each one QIs through `NativeObjectReference.As` with the matching IID from `ABI.InterfaceIIDs` and publishes the result with `Interlocked.CompareExchange` against null. If two threads race, the first write wins and both threads return the stored field. A losing thread's extra reference is simply discarded. I mark them `NoInlining` so the common cached path stays small and the cold QI path stays out of line. This matches the event-source initializers already in these classes. I still need to check that the property names and call sites actually refer to these method names.

The same two gaps exist in ContactList, ContactListSyncManager, PhoneLine and WalletItemSystemStore, so I am fixing those as well. A test should subscribe to and unsubscribe from ContactChanged without a binding failure. It should also call one IContactStore2 member and one IContactStore3 member, and check that repeated access returns the same cached reference.